In this form, every handler that calls the backend (query, insert, update, delete on the iqmf25 services) stores the reply from EITuxedo.CallService in a variable named info2. The name reads like a second input rather than the service's returned result. That makes each handler harder to follow next to the info object that is sent. I want the reply variable given a name that plainly says it is the service output, used the same way in all four handlers. Nothing else should change: what is sent, how sqlcode is checked, the messages shown and the grid updates.

Each of the four operations builds an EIInfo called info, fills it from the text fields or from efGrid1, and passes it to EITuxedo.CallService with a service name: iqmf25_inq, iqmf25_ins, iqmf25_upd or iqmf25_del. The returned EIInfo goes into a local called info2. The handler then branches on info2.sys_info.sqlcode. In the query path it also checks info2.blk_info[0].Row and calls info2.GetBlockVal(this.efGrid1). The update and delete failure branches copy info2.sys_info.msg into base.EFMsgInfo.

The trouble is only readability. Because info and info2 sit side by side, a reader has to look twice to see which object goes to the service and which one came back. I'll rename the result to outInfo in every handler, since it states that this is the service's output. A rename inside each method body is enough. Each variable is local to its own block, so there is no shared field or helper to touch, and no caller outside these methods can depend on the name.

I considered also merging the repeated call-and-check pattern into a shared helper. That would change structure and could subtly alter control flow, such as where ef_args.buttonStatusHold gets set or when query() runs, so it is out of scope. I'm also leaving the update and delete failure branches as they are, even though they assign EFMsgInfo twice and the second assignment overwrites "修改失败！" or "删除失败！". Fixing that would change what the user sees, and this task is meant to change nothing the user sees.

The one thing to be careful about is missing an occurrence. Every read of info2 in a method has to become outInfo, or the code won't compile. That covers the sqlcode checks, including the insert path's test for -1, the blk_info row check, GetBlockVal and the msg reads. A compiler error would catch any I miss, since the old name would then be undeclared. I also need to confirm the name outInfo doesn't clash with a field or another local in these methods. Any clash probably also shows up at compile time, unless it is a class field that the local would silently shadow.

There is no new behaviour to test. A sensible check is that the form still builds and that each operation behaves as before. A query returning zero rows should still show "查询成功,没有查询到记录！" and reset the grid to one row. A successful insert should still re-query and show "新增成功！". A duplicate insert should still report the uniqueness message and hold the button state. Update and delete failures should still surface the service message.